The MenueMain menu code is hard to read and maintain. Language codes show up as bare numbers like 15 and 10 instead of the named languages. Some fields have misleading or cryptic names: a "height" field that really stores the longer screen side, and double-underscore flags that say nothing about which sound they guard. Unused usings are also left around. Please clean this up so the intent is clear, without changing any menu behaviour, default language choice, or layout scaling.

Right now the default `curLanguage` is the literal 15, and the fallback in the system-language detection calls `SetLanguage(10)`. The branches next to it already use `(int)Language.FR`, `Language.SP` and `Language.RU`, so the raw numbers are the odd ones out. The flag buttons in the other partial file also assign raw codes. I want the `Language` enum used everywhere. I'm assuming DE maps to 15 and EN to 10, as the flag buttons pair them. That needs a check against the enum's values, because if they don't match, the startup default silently changes.

`screenHeight` is set in `initialRectsOptionButtons` to whichever of `Screen.width` and `Screen.height` is larger, so it holds the long side. I'll rename it to `screenLongSide`. `__ut_panelPlayed` guards the panel sound coroutine in `ShowOptionMenue` and is reset from `buttonOptionen`, so `_panelSoundPlayed` fits. `__playOnceSound` guards the blende sound, so it becomes `_blendeSoundPlayed`. `screenLongSide` is public static and `_panelSoundPlayed` is too, so every reference in the other partials and in `buttonOptionen` has to move with the rename, or the build breaks. The `using System;` here can go only if nothing else in this file depends on it. `Convert` is used in a different partial that keeps its own using.

This is a behaviour-preserving refactor. The checks are: the project compiles, a fresh install with an unsupported system language still ends up on English, the default starts as German, and the option panel sound still plays once per opening.